When a registered page is rendered into the off-screen window and its build function throws, the failure gets swallowed and a fallback view is drawn in its place. The exception should reach the caller instead, so a broken page shows up as a real error rather than a misleading output.

In the off-screen path of Baslat, I look up the page's build function by name, create a SayfaBaglami, and pass the result into AnaPencere.Sahne inside a Border the size of EkranGenislik by EkranYukseklik. The build call is wrapped in AnaPencere.Guvenli. Judging by the name and how it is used, that wrapper probably catches exceptions from the delegate and returns a substitute element. That suits the interactive window, where one page shouldn't bring down the app. Here it hides the fault, so the caller gets an output and never learns the page failed.

I'll call ciz(app, b) directly and leave the rest alone: the missing-page Hata, the resource-bound background, and the real Window. I'm not changing Guvenli, because the on-screen path probably still depends on it. I still need to check how callers of this path handle an exception, for example whether the window gets disposed. A test should register a page that throws and confirm the render throws that exception rather than returning a result.